In the start menu, a left click leaves a bullet-hole mark that is offset from the cursor. The two properties that hold that mark's position are called Xdir and Ydir, which suggests a direction when they are really a position. Other vague names around the game should also become descriptive, without changing any behaviour.

In StartMenu, a left click sets Xdir and Ydir to the mouse position minus 25 and minus 24. The click also plays the shot sound and adds a BulletHole at that point to ListBulletHoles. Nothing in the code treats these values as a direction. They are the top-left corner of the mark, so I'm renaming them Xhole and Yhole. The offsets, the sound setup, the timer reset and the BulletHole construction stay as they are.

The same readability problem shows up elsewhere, so I'm fixing those names at the same time. BulletHole's constructor takes val1 and val2, which become x and y. Its misspelled Upate becomes Update. Because that is a public method, anything calling it needs a check, although it is empty. I'm also renaming the parameters of Bullet and Level, the aa and xx arguments to the enemy tank's UpdateMovement, the hover cursor point, and the collision rectangles. All of these are local or parameter names, so no caller should break. There is no behaviour to test beyond checking that it compiles and that a click still puts the mark at the same offset.